Several test classes carry their own private copies of the same small scene-building helpers: one that makes a named child object under a parent, and one that makes a closed window component under the GUI canvas. The copies have drifted; one builds children with a RectTransform, the others with a plain Transform. Keeping them apart means every fix or tweak must be made in several places, and new tests must copy them again. I want a single shared set of these helpers that all the tests use, with behaviour that matches what each test relies on today.

The cheats test sets up the CheatManager, the animals console and the map through two private statics at the bottom of the class. Closed<T> makes a child of the canvas, deactivates it and adds the component. Child makes a new GameObject with the given name and parents it with worldPositionStays false. PhysiologyTests and MapTests each have a Child that is the same. The Machines helper class has its own Child, which MachineTests reaches into as Machines.Child. Windows has a Child that differs: it creates the object with a RectTransform. Nothing is wrong at runtime. The problem is that the same few lines are copied in several places, and the only way to tell the copies apart is to read each one.

I'm moving these onto the shared GameScene test helper, since the tests already go through it for Player, Time, Kind and Fill. A Child there covers the plain-Transform case. The RectTransform variant can't simply be merged into it. The Windows setup builds TextMeshProUGUI hierarchies and probably wants UI transforms, while the others, such as wheel colliders, audio sources and character states, should stay plain. So it becomes a separate UIChild, and the Windows code calls that. One flag-driven helper would hide the difference at each call site. Keeping Machines.Child and pointing GameScene at it would leave machine code owning a general utility.

For the closed window, the cheats test needs a child of the canvas that starts inactive, with the component added while it is inactive. The test later calls cheats.Open() and checks activeSelf on sub-content, so the starting inactive state matters. Awake and OnEnable should not run before the fields are wired through SceneData.Set. Windows already has its own Window<T> that also calls GameScene.Fill(window, 1). I need to decide whether the shared Window keeps the bare Closed behaviour or also fills. Filling the CheatManager, console or map might assign fields the test sets by hand afterwards, or it might be harmless. That needs a look before I settle on it. The safe choice for this class is the same behaviour as Closed: child, SetActive(false), AddComponent.

Names have to survive exactly, because the test looks things up by path. It calls cheats.transform.Find("_content") and compares label text, and the content transforms are named after the field strings. So the shared Child must keep the given name and parent with worldPositionStays false, as every copy does now. After the move I delete the private statics from CheatsTests, PhysiologyTests and Windows, and the Child in Machines, updating every caller, including MachineTests' Machines.Child calls. Any other file that still calls a bare Child will fail to compile, which makes stragglers easy to find.

No new behaviour should appear, so the existing tests are the check. The cheats flow should still open the window, press the "Cheats" button, advance the date by one hour and leave Engine.Exceptions empty. The map, physiology, machine and window tests should pass unchanged. If any of them starts to throw, the shared helper has drifted from one of the copies it replaced.